This file in the Honeywell.Zenvefen.PKPlus.Panel namespace pulls in a long list of using directives, including a `using static` of DACT. Most of them appear to go unused. Trim the file's imports down to what it needs so the file no longer depends on namespaces it never touches. This makes its dependencies easier to see and keeps it building as related namespaces get cleaned up.

The file sits in Honeywell.Zenvefen.PKPlus.Panel. It imports eleven namespaces: PKPlus.Panel.Common, Panel.Common, the Device, Database and FACP namespaces with their Addressable variants, a `using static` of DACT, and PKPlus.Panel.Database.FACP. It also imports System, IO, Collections, Forms and PSTools.Globals. My plan is to keep the System ones and PSTools.Globals and drop the rest. I believe the code only uses types from its own namespace or the kept ones, but I still need to check every reference. The DACT static import is the risky one, because it can resolve unqualified member names silently.

Other files are shedding imports in the same sweep. Three call sites are switching from PKPackage.Panel.FacpTypes to casting panel_Types values. So a few types may be moving, and the build is the real check. I should also look for ambiguities, such as FACP or Device resolving to a different type once the Panel.* namespaces are gone. A test should show the project compiles and that panel object creation behaves as before.